Deleting a bill in the notes form and deleting a provision in the provisions form each carry their own copy of the same logic: delete the header row, then delete the dependent rows on the server, with the same connection-error and server-error handling. The two copies have to be kept in step by hand. I want a single shared routine that both forms use, with behaviour unchanged for users.

Today frmNotas.cmdExcluirLanca_ItemClick reads the focused row's codigo and the row count of tbCPNota, then calls excluir_registro on cp_nota with "nota" as the description field. It stops if that call fails or the row count is unchanged, which is how it detects that the user cancelled. It then loops over cp_titulo and cp_notapedido and calls web_excluir_registro by cod_nota, either directly or through the SOAP client depending on wc_tipoacesso. A connection failure shows the "Não foi possível conectar Servidor." message and exits. A vf = False result goes to erro_comum. frmProvisoes does the same against cp_provisaocab/"obs" with a single dependent, cp_provisaodet. The only differences are the table names and the description column.

I'm adding one Sub in RotinasDados that takes the local table, the grid view, the header table, the description field and a ParamArray of dependent tables. Each handler becomes one call. A ParamArray fits better than a fixed pair because the provision form has one dependent and the notes form has two. The key column stays "codigo" and the foreign key stays "cod_nota" inside the helper, since both forms use those names. A connection failure still exits, which skips any remaining dependents in the notes case, just as now. A test should confirm that cancelling the deletion leaves the dependents untouched, and that both dependent tables are cleared after a bill is deleted.